The export-to-Excel preview still refers to the mpp model's Task type through the old MPPPCL namespace. The model library now lives under ValdeTra, and other screens are moving to it too, so these references no longer line up with the rest of the code. The preview should use the ValdeTra types and behave exactly as it does today.

RefreshPreviewGrid casts the first entry of _file.AllTasks to MPPPCL.Mpp.Task and samples its values. In assignments mode it searches AllTasks for the first task whose ResourceAssignments is non-empty, casting to that same type both in the lambda and on the result. Nearby files are switching their qualified references from MPPPCL.Mpp to ValdeTra.Mpp. This dialog has to follow, or it names a type the rest of the code no longer uses. The fix is only a change of qualifier on those three casts and the two local variable declarations. The local variable names and the logic stay as they are. I keep the fully qualified form rather than relying on a using directive, because "Task" would probably clash with System.Threading.Tasks.Task.

The existing edge cases are unchanged. An empty task list still breaks the indexing at AllTasks[0], as the comment warns. No resources still previews empty strings, and no assignments leaves assignment null. I should still search the rest of this file and the dialog's other files for leftover MPPPCL references. A test should confirm that the preview fills from the first task and from the first assigned task in assignments mode.